The castle screen has end-to-end tests for building dwellings, recruiting creatures and the overview, but none for the hero barracks, the market or the garrison/visitor area. Hiring a hero should work from the barracks panel: offered heroes fill the slots, choosing one shows its name and cost, and hiring places it at the castle entrance, charges the player and clears the slot and the selection. The hero list must also find slot views whose objects are currently inactive. Moving a hero and armies between garrison and visitor needs coverage too. Without tests these screens can break unnoticed.

The castle screen test class drives real views built from small UI stubs. It covers the dwelling recruit flow and the overview, but nothing touches HeroBarracksView, MarketBuildingView or CastleUnitsView. The shared Kennel helper returns a tuple of the panels manager and the recruit view, and every caller throws the manager away with a discard. I plan to add three scenarios and tidy the helper along the way.

The hero barracks one exposes a real problem. HeroBarracksView reads its slots through CreatureCountViews, which calls GetComponentsInChildren on unitsContainer without including inactive objects. When the barracks panel or its slots are not active at the moment the list is read, probably before or during opening, that query returns fewer slots than exist or none at all, and the offered heroes are never assigned. The fix is to pass true so inactive slot views are found too. Deactivation is how the view hides empty slots and state, so the slot list has to be independent of activity. Reactivating everything before the lookup is the other route, but it would fight the view's own show/hide logic.

For the barracks test I clone the human hero's unit data, give it id 7, the name "Anna" and a cost of 2500 gold, and offer it through a level-1 barracks with 3000 starting gold. Two slots exist. After the castle and the barracks panel open, only the first slot's icon should be active. Clicking it should put "Anna" into the selection and "2500" into the cost item. Recruit should then make that data the unit data of the castle's EntranceUnit, leave 500 gold, hide the slot icon and hide the selection's name. The hero is first moved to Spot so the entrance is free. The error log must stay empty.

For the market test the only resource is gold. I register a ResourcesGameInfo holding gold alone and wire the from/to resource views. Opening the market panel currently throws InvalidOperationException, apparently because no second resource exists to pick as the trade target. The test records that behaviour as it stands, so any later change to it is deliberate and noticed. It also checks that each container still lists one ResourceView, that the panel stays inactive, and that the player's 100 gold is untouched.

The garrison test builds CastleUnitsView with seven CreatureSlotView stubs per army and a DragCanvas. It walks the hero onto the castle until it becomes EntranceUnit, then opens the castle. The visitor's level text should show and the garrison's hero icon should be hidden. Dragging the visitor icon onto the garrison icon should make the hero the DefendingUnit, clear EntranceUnit and show the hero's stacks in the garrison slots. Dragging back should return the hero to the entrance. MoveUnitsUp should then leave the hero exactly one non-null stack, with both rows matching their unit's counts. Two small helpers, Counts and Slots, compare stack counts with slot texts. Here I only assert that no error trace comes from UI code, not that the log is empty, because unrelated engine messages may appear while moving.

Finally, Kennel returns the recruit view alone and its two callers are adjusted. _castle and _footman become readonly, since only the constructor assigns them. I also add the usings the new views need, plus an alias for UnityEngine.Object so Object.Instantiate is unambiguous.